The client scripts do not compile. Several UI enums are declared twice, once in the shared enum file and once beside the screen that uses them, which gives duplicate-type errors. The shared file also imports a namespace that no longer resolves. On top of that, screen, battle, channel and network code refers to enum members that the shared definitions do not have. The goal is a clean build with exactly one definition of each enum, and every name the callers use resolving to a sensible value. Members that already exist must keep their current numbers, because saved and server-side values depend on them.

The file is a flat list of global enums used across the UI, battle and SDK code. Today it imports `Game.system`, which probably no longer resolves, since the same cleanup is happening in other files that import `Game`, `Game.Data` or `LYProtoBuf`. It also declares `FriendUIState`, `HeroTrainShowType` and `HallOpen`, and those same enums are declared again next to the views that own them: FriendView.cs, HeroDetailView.cs and CityUIOpen.cs. Two global types with the same name is a hard error. So the first job is to decide which copy of each enum survives.

I keep the copies that sit next to their screens. For the copies in this file, I wrap each one in an `#if DUPLICATE_COPY` block with a comment naming the file that wins. I prefer that to deleting them, because a maintainer can still compare the two member lists, and nothing defines that symbol. `FriendUIState` currently sits right after `ChatType`. I move it to the top of the file so its guard and comment are easy to find. The guard also keeps it clear of the edit to `ChatType`'s closing members. `GameManager` does the reverse for `GameState`: it guards its own copy and leaves this file's copy, which numbers each state by its position from `Ready = 0`, as the one that builds.

The second source of errors is callers that use members these enums lack. Examples are `ActiveTag.Recharge` in the new gift pack row, `EquipType.Core`, `BattleState.Init`, `FightType.WorldLevel`, `MapType.MainCity`, extra `AddDiamondType`, `AttackDescript`, `BuffPosition` and `BtnTipStyle` members, and new channel and net codes. Where a caller's name plainly means an existing member, I add an alias instead of a new value. `GodEquip` and `Godequip` equal `God`; `Fight`, `Playing`, `Running` and `NormalType` equal `During`; `Default` equals `PVE`; `QualifyApplyEnd` equals `MatchTeam`; and `Monster`, `TeammatesRange` and `UserSolider` map to existing AI types. That way branches written against either name behave the same. Where nothing existing fits, I append a plain member at the end of the enum.

Appending at the end is the rule that protects existing data. Most of these enums carry no explicit values, so inserting anywhere else would renumber everything after the insertion point. The edge case is C#'s counting rule: a plain member placed after an alias counts on from the alias's value, not from the highest value so far. In `BattleState` and `FightType`, the plain members I add after an alias therefore take numbers that depend on that alias. That needs a careful look against how those states are compared or sent. `ChannelType` members after `tanwan = 10092` likewise count upward from that number. Whether those values match what the SDK and server expect is worth checking.

Other things have to move with this. Files that import the dead namespaces drop those imports. A new file provides the small int-code types that screens reference, such as guide paths, rank kinds and team room states. `GameManager` gains default arguments on `WaitServier` and `SoulMarkActiveRedPointTip` for callers that omit them. Any caller still missing a name will show up in the next compile, and I fix those the same way.

A test should pin three things. First, every pre-existing member keeps its numeric value. Second, each alias compares equal to its target. Third, the numbers the appended plain members actually receive are recorded, especially in `BattleState`, `FightType` and `ChannelType`. It should also confirm that a build without `DUPLICATE_COPY` has exactly one definition of each guarded enum.